The student survey screen (00207) is broken. When it loads, the default dates for the query range and the entry date are built from format strings with a stray "1" right after the year. The resulting text is not a valid date, so the screen cannot start cleanly. When a saved survey is reopened from the list, the entry date, writer code and writer name are read from columns the survey table does not use. The survey then reopens without its own date and writer, and saving it again does not keep them. The screen should open with usable default dates, and a reopened survey should show its own entry date and writer and keep them when saved again.

On load, the screen fills XkhiOqywk5, N4hiDbS0rD and npZ68Y6TCq with DateTime.Now or Today formatted as "yyyy1年3月1日" or "yyyy1年7月1日". In a custom format the "1" after "yyyy" is copied through as a literal, so the year becomes five digits, something like 20261. DateTime.Parse then cannot read the start-date string and throws, so the other two fields are never set. Dropping the stray "1" leaves a four-digit year followed by the fixed month and day, which parses and sits correctly in the DateEdits. I am only fixing the year part. The fixed month and day stay as they are.

The row-open code reads "datetime", "CWriteCode" and "CWriterName". The survey rows, queried through SEARCH_SQL on BUS_XSKJSJSYQK, record the writer as cInput; the test expects "0000" there. So the matching columns are probably UpdateDate, cInput and cInputName. I will map npZ68Y6TCq, TBRCode and CphG1PpDn0 to those. I keep the empty-string guard on the date, because a row without UpdateDate should leave the current entry date alone rather than throw. cOrgCode and cOrgAreaCode stay as they are. I still need to check that the save path writes UpdateDate, cInput and cInputName under those same names. If it does, a reopened survey saved again keeps its writer and date instead of taking the current user's.

I also want to drop the DevExpress.XtraCharts and ZD.COM.NutriStar usings. Nothing here seems to use them, and the designer file and a sibling control are losing the NutriStar using as well. The tests should pin down two things. First, a survey can be looked up, saved, found by date range and district, reopened and cleared. Second, a survey saved with entry date 2026-11-30, then reopened and saved again, still shows that date and keeps its writer.